Callers across the game need to read localized text using more than TextDef keys. They pass side-bar chat ids, raw numeric ids, format-type keys, or a format-type group plus a number, or they look up a named string-table key. TextManager only accepts TextDef, so these call sites cannot compile or get their text. It should accept each of these forms.

Right now TextManager's static GetText_S takes only a TextDef and forwards it to Instance.GetText. The file also has a using for GameLogic.GameHellper, which I want gone. The new enums TextForMatType and LocaleTextDef_SideBarChat use values of their own above every TextDef value, so a member of either can be cast to int and passed to the same instance lookup. I'll add GetText_S overloads for LocaleTextDef_SideBarChat, for a raw uint id and for a single TextForMatType key, and each one casts to int. That is simpler than widening TextDef.

The group types (ServerListPanle, GameMsg and the like) are different. They name families of texts numbered within the group, so GetText(type, id) reads the strings table under the key "type_id". It returns an empty string when that row is missing, and GetText_S(type, id) just forwards to it. A plain string key goes through Dataset.LocalizeChs, which per its doc returns the key itself when the table has none. That is deliberately different from the empty-string result of the group lookup. Tests should pin both fallbacks and check that the int casts reach the right entries. The GameHellper removal still needs a check that nothing in this file depends on it.